Several game systems misbehave in edge cases, and the regression suite should hold each one to its rule. Two lights flagged for removal in the same frame must both leave. A lit scene drawn without bloom must end on the back buffer. Drawing clouds black must not change their tints. Particle trails must start on their head at their own scale, bounce where they were emitted and draw without a parent. An auto door's delay must hold its locks shut. Collisions must reach both sides without NaN normals. Coincident spring masses must stay put, and a camera without a spring must snap to its target.

Most of these faults are in other parts of the game, but each needs a check that fails today. I am putting them in three new tests next to the existing ones. The first runs inside the game loop, because it needs a live `SceneManager`, the sprite batch and the graphics device. The other two need no device: `CollisionManager`, `Spring` and `Camera` can be built and stepped directly.

In the emitter, the head particle's start is `m_Parent.Position` plus offset plus jitter. Trail copies, though, start at `m_Offset` alone, so a trail appears far from its head. `emitY` comes from `m_LastParentPosition`, and the ground test adds `m_LastParentPosition.Y` to a position that is already in world space. A spark fired upward therefore never bounces where it left. Trail scale is recomputed each update from the controller alone, which wipes out any per-copy shrink. `Draw` also dereferences `parent` for frustum culling even when it is null. The plan is to take ground from the parent's world Y, compare against it directly, and carry a per-particle trail scale that multiplies the controller's curve. A null parent will skip culling and draw everything. The test emits a spark from a parent at (400, 300) and checks every particle starts there. At update 20 it checks that the fourth copy's scale is 0.25, to three places. It then runs until the head hits ground, expects Y between 290 and 310, and draws with a null parent to prove that cannot crash.

In `Spring.Update`, when both nodes share a point, `normal.Normalize()` turns the zero vector into NaN and poisons both positions. When the start is an anchor, the end moves even if it is also an anchor. I will skip normalizing a zero vector, so the force is zero, and guard the anchor branch. The test builds a spring between two default masses and asserts the end node is still at zero. The camera half of that test sets `SpringLength` to 0 and a target of (300, 200). After one update the position must be (-300, -200), which is probably what `SetPosition` produces. The camera update still needs a look to confirm that.

For collisions, the assertions pin down my understanding. The later collider becomes side A of a pair, and the earlier one gets the inverse. Both sides must record the contact, and the ship must see the spikes' tag, 99. A ship squeezed between two terrain circles gets pushes that cancel. Normalizing that sum, and a global force applied from a collider's own centre, must not give NaN. How the manager builds its pairs and normals still needs a look before I change it.

The scene checks start with two adjacent lights flagged together. This probably fails today because removal by index skips the neighbour of each removed item. Drawing lit without bloom must leave no render target bound afterwards. `Clouds.DrawBlack` must leave every part's `m_Tint` as it was. The door assertion keeps the first sprite part's source width between 0 and 73 for 90 frames. That catches a delay that drives the lock animation backward past zero.

Other behaviour changes travel with this: the height limiter's relative nodes, end-screen zoom and a single loading request, and the options menu's clamp and marker. Those belong to the walkthrough test and the menu code, not here. The fixes in scene, clouds, door, collision and camera code must land with these tests, or the new checks will fail.